The comments on the enemy tank class are stale and contain typos, and they mislead anyone reading the AI code. They describe target as only a player and list AI modes that are no longer used. The comments should say what the fields actually mean now.

The enemy tank class comments say target picks which player to chase, but target now also covers generators: 1 and 2 are players, and 3 to 7 are generators. The comment on chaseDistance calls it the range at which shooting starts. It actually reads as the distance the target must move away before the tank stops shooting and chases again. The mode list still names ChaseXY, ChaseFoxtrot and ChaseDelta, but the modes in use are Travelling and Attacking. There are also typos: "doesnt3" and "id 200". This is a comments-only change. Field names, defaults such as AI = "Travelling" and fireThreshold = 200, and behaviour all stay the same.

I want every comment in the class to match how the AI code reads these fields. I should check the tank update logic to confirm the 3 to 7 generator range and the chaseDistance meaning before I commit to that wording. The pickup type list and the projectile source notes are stale in the same way, so they get the same treatment. Nothing runtime changes, so no test is needed beyond a build.